When a template is saved under a name that cannot be a file name, such as one containing "/", or when writing the template fails for another I/O reason, the template window fails with an unhandled error. It should warn that the template could not be saved and keep the typed name and text, so the user can fix the name and save again.

Today the template save in Form7 writes viewText through a StreamWriter built on the template folder plus the typed name plus ".txt". A name like "挨/拶" produces a path the writer rejects, and the exception goes uncaught. The comment claims the fields survive because the throw comes before they are cleared. That is true, but the user gets a crash instead of a message. My plan is to wrap only the write in a try/catch. On failure I show "テンプレートを保存できませんでした。" with the exception message as a warning, then return before viewText and nameText are cleared. I am not validating the name up front, because catching the exception covers bad characters, lengths and disk errors alike.

The test in this file should type the bad name, dismiss the warning and press exeButton. It then checks that a message starting with that text was shown and that viewText still holds "拝啓\nよろしく" once carriage returns are stripped. Finally it saves under the valid name "挨拶" in the same window, which shows the retry still works.